On the transfer-only reservation card, the guest grid's arrival and departure point cells do not work. Opening the drop-down on the arrival-from, arrival-to, departure-from or departure-to cell does not give a usable list. There is no way to say whether the point is a flight, a hotel or a region, and the chosen point is not kept with the guest when the card is saved. Users should be able to open each of these four drop-downs, choose the kind, pick a row, close it, and find the point stored on that guest after saving.

The four popup editors behind these cells are not wired up. None of `repositoryItemPopupContainerEdit2` through `5` has a `PopupControl`, so opening the cell shows nothing. Editor 2 is attached to `colToId2` and registered in `gridControl1`'s repository, even though the guest view `gridView4` lives in `gridControl2`. The arrival-from and departure-from columns `colSrc1ID` and `colTrg1ID` have no popup editor at all. Their field names (`Src1ID`, `Trg1ID`, `Src4ID`, `Trg4ID`, `SrcTransferType`, `TrgTransferType`) also look like leftovers. The test writes through `ArrTransferType` and `DepTransferType`, so those six should bind to the customer row's `ArrTransferType`, `DepTransferType`, `ArrFromFlightId`, `DepFromFlightId`, `ArrTransferDate` and `DepTransferDate` fields. As they stand, whatever is picked cannot reach the guest.

The popup contents are also assembled wrongly. `popupContainerControl1` holds only `radioGroup2`. Its grid, `gridControl1`, sits inside `panelControl2` next to the button. Containers 2 to 4 hold only their grids, and all four button panels are added straight to the form. None of the radio groups has any items, so the flight, hotel and region choice does not exist. The point grids have no `DataSource`. `gridControl1` and `gridControl3` show `gridView1` and `gridView3`, whose Remark and Code columns do not describe a point list. The `gridColumn3`–`gridColumn14` columns have no `FieldName`, and `colCode3`, `colRegion1` and `colRegion2` point at `Code3`, `Region1` and `Region2`.

My plan is to make each popup the same shape. The container gets a header panel (button plus radio group) and the point grid. The panel docks to the top with a height of 40 and the grid fills the rest. Docking follows z-order, so the grid has to be added to the container before the panel. That way the panel docks first and the fill grid takes what remains. The panels then come out of the form's `Controls`. `radioGroup2` moves to x 116 inside its panel, beside `simpleButton2`, matching the other three panels.

Each radio group gets items 0 "Uçak", 1 "Otel" and 2 "Bölge". Each point grid gets its binding source: `ArrivalInfoBindingSource`, `DepartureInfoBindingSource`, `ArrivalToSource` and `DepToSource`. `gridControl1` and `gridControl3` switch their main views to `gridView6` and `gridView8`, and only that view stays in the collection. The point columns bind to `Code`, `Name`, `FromId`, `ToId` and `Region`.

I am detaching `gridView1` and `gridView3` from their grids rather than deleting them. Other code may still reference them, which is probably true and needs a look before they can go.

The popup editors move to the columns that need them. `colSrc1ID` gets editor 2 with `popupContainerControl1`, and `colTrg1ID` gets editor 3 with `popupContainerControl2`. The existing to-columns keep editors 4 and 5, which now get containers 3 and 4. All of them register in `gridControl2`. `colToId2` loses its editor. How the radio selection fills the binding source, and how closing the popup writes the focused row's `RecId` back, lives in the code-behind. That code still needs checking against these names.

The test should go through the real path. It adds a guest in `gridView4` and sets the transfer types. For each of the four columns it shows the editor, opens the popup, selects a kind and focuses a hotel or region row by `RecId`, then closes the popup and the editor. After saving, it reads the stored customer and asserts each of the four points. Mixing hotel and region across the cells catches any popup wired to the wrong radio group or grid.